Moderation history has no way to record a host takeover. When one happens, it should show in the history as its own event: labelled "Host takeover", coloured red like bans and blocks, and filed alongside the Lobby Guard entries. A stored entry of this kind must load properly and not be dropped as an unknown kind.

Right now the parser reads the kind number from a stored history line. It accepts only 0 to 17 and returns null for anything else, so an entry from a kind this build does not know is dropped rather than shown blank. The enum now gets a new member after Imported, so its value sits one above the current maximum. That means the upper bound has to move to 18, along with the comment beside it. If it doesn't, every takeover entry would be silently thrown away on load.

Past the parser, the three switches need looking at. The label switch sends unmatched kinds to "Refused", so it needs an explicit "Host takeover" case. The colour switch should put it in the red "#ff5a5a" group with Ban, Block and LobbyGuard, because a takeover is that serious. The category switch already drops it into "Lobby Guard" through the default branch, so I only update the comment there. A test should round-trip a kind-18 entry through the parser and check its label, colour and category. It should also confirm that kind 19 is still rejected.